The income-tax projection of Professional Tax is wrong for employees in a half-yearly PT group. The half-yearly rate is only looked up when the salary month is September or March, so other start months project no PT at all. When a rate is found, it is multiplied by every month left in the financial year, as if PT were charged monthly. The projection should charge the half-yearly rate once for each September and March still ahead in the year, whatever month the projection starts from. This keeps projected tax deductions in line with what employees actually pay.

In CalculatePTForITProj, a "Half Yearly" PTPeriod sets PTAmount to zero. It then runs the PRoll_PTGroupRate lookup only when SalaryMonth falls in month 9, or in month 3. Afterwards, whatever PTAmount holds is multiplied by RemainingMonths. That is the DateDiff in months from FirstSalaryMonth to March 1 of FinancialYears + 1. The existing comment notes this count leaves out the March month itself. So a projection starting in, say, June gives zero. One starting in September gives the rate times every remaining month. Both are wrong for a tax charged twice a year.

There are two parts to fix. First, the rate must be found for any start month. The slab check works on the single month's gross, and the comment says that is how the half-yearly rate is matched anyway. So I'll turn the March-only branch into a plain else, which leaves both branches running the same lookup. Second, the multiplier must count only the half-year months. I'll set a local IsHalfYearly flag inside the half-yearly branch. Once RemainingMonths is known, I'll walk FirstSalaryMonth forward month by month over that same span and count the months that are September or March. That count replaces RemainingMonths. Monthly groups keep the existing multiplication untouched.

I could instead work out the September and March count with date arithmetic. A short loop over at most a year's months is easier to read, and it reuses the exact window the monthly path uses. Because it reuses that window, the count runs from offset zero up to but not including the March end date. Whether a projection that reaches the closing March picks it up depends on how that window is measured. I want to check that against the intended behaviour before relying on it. I also need to look at how FirstSalaryMonth is set above, since the count depends on it. The IsZeroPT path returns before any of this, so it is unaffected.

Tests should cover a half-yearly group starting in a non-September month and check that the result is non-zero. They should check that a September start is charged per half-year month, not per remaining month. They should also cover a start after September to pin down how the closing March is counted. A monthly group should be checked to show its result is unchanged.